The table definitions in the Mercury DataObjects layer (the device table with SD_ID, SD_DESC, SD_STARTTIME and the like, plus its sibling tables) still describe each column's type with the DataTypes enumeration. They import CYREVIA.Framework.DataModel only to get it. Column definitions should use the field-type vocabulary that belongs with DataField in the database layer, so these files no longer depend on the data-model namespace. Every column must keep exactly the type it has today (Integer, String or DateTime). Nothing about how the tables are read or written should change.

Right now each column in this table definition is a static DataField built from a column name and a DataTypes member: Integer for SD_ID, SDT_ID, SD_LASTSLID and SD_OPERATIONTYPE, String for SD_DESC, SD_STATUS and SD_REGUSER, and DateTime for SD_REGDATE, SD_STARTTIME and SD_ENDTIME. The file imports CYREVIA.Framework.DataModel only for that enum. DataField itself comes from CYREVIA.Framework.DataBase. So a plain schema declaration is tied to the data-model layer just to name a column type. I'm moving every declaration to DataFieldType, which is probably reachable through the DataBase using that stays, and dropping the DataModel import.

I could keep the import and add an alias, or keep both usings during a transition. Either way the dependency I want gone would stay in place. A straight one-to-one swap is mechanical and leaves nothing half-migrated. It only works if DataFieldType offers Integer, String and DateTime with the same meaning as before, and I need to confirm that before touching anything. The doc comments stay as they are. That includes the note that nothing checks SD_STARTTIME comes before SD_ENDTIME; this work does not address it.

The same swap has to go into the sibling definitions: the TP/SD link table, the SDT type table, the SDP parameter table, the PD table (including PD_PWD and the mixed SAM_SNR/PD_SAMINTNBR types) and the PR table. After that, I should search the project for any remaining DataTypes or DataModel references and clear them, or leave a deliberate reason to keep them. A successful build with the DataModel import gone from these files is the first check. A test should then pin down that each field reports the same type as before, for example SD_ID as Integer, SD_DESC as String, and SD_STARTTIME and SD_ENDTIME as DateTime. It should also confirm that reading and writing a row through TableFields produces the same values as it does today.